The combo detection in ComboMan is hard to follow because its local variable names don't say what they hold. IsEvent and CheckIsCombo both track their result in a generic "flag" boolean. The index of the oldest touch in the window being compared is called "score_i", though it has nothing to do with scoring. Anyone reading or changing the combo matching has to work out from context what these mean. The variables should be renamed so the code reads clearly. Behaviour must stay exactly as it is: the same combos are detected, with the same event index and the same clearing of the touch history.

CheckIsCombo loops over every ComboType. For each one with a required length t_maxCount that fits within m_PreEvTouch.Count, it computes the position of the first touch in the trailing window as Count - 1 - (t_maxCount - 1). It compares the time span between that touch and the newest one. Then it walks the window, comparing touches[i][j] with the recorded m_EvType. If every element matches through j == t_maxCount - 1, it sets the result true, gets the event index from GetEventIndex, clears the history and breaks. The outer loop exits once the result is true. IsEvent just forwards to CheckIsCombo. The logic is fine; the names are the problem. "flag" means nothing, and "score_i" suggests a scoring value when it is really the start index of the compared window.

I'll rename "flag" to "isCombo" in both methods and "score_i" to "start_i". These are purely local, so no other code depends on them and nothing else in the project has to change. I considered restructuring too: IsEvent's redundant initialisation, or the `true == flag` comparison. I'm leaving those alone to keep this a pure rename that is easy to review and clearly behaviour-preserving. Extracting the window start into a helper is also tempting, but it would spread the change beyond naming.

The main risk is missing an occurrence and either failing to compile or, worse, shadowing something. Every use of "score_i" and "flag" sits inside these two method bodies, so replacing them all covers it. A test should confirm that a matching touch sequence inside the time window still returns true with the expected event index and empties m_PreEvTouch. A near-miss sequence should still return false and leave the history intact.